Turn detection in the game scene doesn't build: it checks the stored game mode against nine-ball and eight-ball names that don't match the game mode enum. A started game must apply the right rules, and after a shot play must return to the next shot.

GameTurnChangeDetector reads the int stored under DATAKEY_INT_GAME_MODE. It compares that int with (int)ConstData.GAME_MODE.NINE to run the nine-ball change-turn, foul and break-shot steps, and with EIGHT for the eight-ball ones. The enum's members are probably MODE_NINEBALL and MODE_EIGHTBALL, since the title start button is wired with MODE_NINEBALL. So these references are most likely the compile error. I'll point both comparisons at those names and leave the branch bodies and the int cast as they are.

I could add NINE and EIGHT back as aliases in GAME_MODE instead. I won't, because those names now describe ball numbers in a separate ball-kind enum, and duplicating them in the mode enum would blur the two. The same rename has to happen wherever else the old mode names appear, at least in the eight-ball enemy AI's mode check. That sits alongside the field-state and foul-kind renames in the per-mode detectors. A test should start a nine-ball game from the title, take one shot with a pocketed ball, and confirm the game comes back to the SHOT state with the turn kind reported and no logged errors.